In CheckOnnx, the variable that holds the folder where the ONNX model files are copied is named documentsFolderPath. The folder is actually ".u2net" under the user profile, not the Documents folder, so the name misleads anyone reading or maintaining the copy logic. It should be renamed to match what it holds, with no change in behaviour.

Right now CheckOnnx combines the user profile folder with ".u2net" and stores the result in documentsFolderPath. It creates that folder if it is missing. Then it copies the human-segmentation model (Const.Paths.U2Net_Human_Onnx) and the general model (Const.Paths.U2Net_Onnx) into it, overwriting each time. The name suggests the user's Documents directory. Someone could reasonably "fix" the path to point at Documents, or look for the models in the wrong place. That misleading name is the whole problem.

I will rename the local to u2netFolderPath and update every place it is used: the existence check, the directory creation, and both destination paths. Because it is a local variable, nothing outside this method depends on the name. The concatenation with a backslash, the overwrite flag, and the throw when a source file is missing all stay as they are. Switching to Path.Combine for the destinations would be tidier, but it is a separate change and I am keeping this one a pure rename. A test is hardly needed. If one exists, it should confirm that both files still end up under ".u2net" in the user profile.